In the replication code that re-links incident diagram nodes to their parents, two local variables named temp1 and temp2 hide their meaning: one is the node's ID and the other is its parent node's ID. They should get descriptive names so the parent assignment can be checked at a glance.

The loop looks up two IDs in the hashtable ht, one keyed by nId and one by pId, and unboxes them to int. It clears the idnt table, fills it by primary key with the first value, and if exactly one row comes back it sets IncidentDiagramParentNodeID to the second value and calls Update. With the names temp1 and temp2, nothing stops a reader, or a later edit, from swapping them and writing the node's own ID as its parent. Renaming them to diagramNodeID and parentDiagramNodeID makes FillByPk(diagramNodeID) and the parent assignment read correctly.

This is a pure rename inside one block, so behaviour stays the same. That includes the unboxing cast that throws on an unmatched ParentID and rolls the load back, as the existing comment says. Nothing outside the block needs to change. I am not adding a test, but the existing replication tests should still pass and check that each node ends up with the right parent.